In the folder-picker click handlers for the download and convert directories, the FolderBrowserDialog local is named `bName`. The name says nothing about what the variable holds and reads like a leftover. Rename it in both handlers so the code is easier to read and maintain. Behaviour must stay exactly the same: same dialog, same text box updates, same path checks and messages.

Both btnDownloadDir_Click and btnConvertDir_Click create a FolderBrowserDialog in a local called `bName`. If the user confirms, they copy SelectedPath into txtDownloadDir or txtConvertDir. They then call AppHelpers.AppActions.CheckPath on that text plus a suffix returned by ProcessMemory.ProcessPatcher.DecryptString, and show a message through Logging.ErrorLogger if the check fails. What `bName` is meant to stand for is unclear, and it hides that the variable is a dialog. I'll rename it to `dialog` in both handlers: it's short, accurate, and consistent between the two.

This is purely a local rename. The name is scoped to each method, so nothing else in the project refers to it, and no other file needs to change. I'll leave the DecryptString arguments, the CheckPath calls and the message lookups exactly as they are. I'm also not wrapping the dialog in a using block here; that would be a separate change. No new test is needed beyond confirming it still compiles and that picking a folder still fills the box and runs the same check.